Two problems in the OBS WebSocket client wrapper. The record-directory callback always receives an empty request ID, so callers cannot match responses to the requests they sent. GetSceneItemId sends its offset under a literal key "?searchOffset" with a default of -1. OBS therefore ignores the offset. It should be honoured, and the default should return the first match.

In the handler for the record-directory response, the code looks up `d4["requestId"]` in `RequestSourceData` and passes an empty string when the key is absent. The existing comment says only GetSceneItemList writes to that dictionary, so `onGetRecordDirectory` always gets "". That lookup is meant for source-list bookkeeping, not for this response. I'll pass `(string)d4["requestId"]` straight through. This also means the callback now gets the real ID whenever the response carries one, and it never takes anything from `RequestSourceData`. If a response lacks requestId, the cast gives null instead of "". That is probably acceptable but worth noting. The try/catch around the call stays as it is.

For GetSceneItemId, the "?" in the key is probably copied from protocol docs that mark the field optional. Because of it, the server never sees the field. I'll rename the key to "searchOffset". I'm also changing the default from -1 to 0, because -1 means "last match" and the usual call wants the first. The doc comment needs rewriting to match.

Tests should check that the request ID given to the callback matches the one sent. They should also check that the outgoing payload carries "searchOffset" with the default of 0.